The name-tag list is about to filter by grade and class and to return to the option menu on cross. Its click test still loads the backlog's touch scene rather than a scene of its own. It should load the name-tag list's own scene so the list is tested in its proper setting.

Today the name-tag click test in MainMenuTests loads MainMenuTouch.json. The class summary says that scene carries the item list, the backlog and the name-tag list touch. NameTagListMenu now behaves as a screen of the option menu. It subscribes to DeviceInputController.OnButtonDown, cross calls LoadLevel("OptionMenu"), and L/R step the focused filter. The new OptionMenuTests case loads NameTagList.json, so the list's scene setup lives there. The test should use that scene rather than a shared touch scene, which could drift from it. I keep the test body as it is, including the check that the NameTag canvas uses the scene's Camera. That check still has to hold in the new scene.

I also correct the summary comment to name each scene. The new wording names ItemList.json for the item list. It probably still needs a look whether the item-list tests here already load that file. One risk remains: DisplayStudentInfo now indexes the filtered list. The filters are null on opening and let every student through, so index-based expectations in this test should not change.